The Android legacy UI code has small redundant patterns. Locals are assigned once and used on the very next line, and some values are assigned but never read. This adds noise and likely analyzer warnings. These should be tidied across the project with no change in behaviour, so the code reads more directly.

In this test-code class, the loop over ActionType values stores GetActionName's result in actionTitle only to add it to items right away. Further down, the alert builder's result goes into dialog only so that Show can be called on it. Neither local does anything else. I can inline both: add the name straight to the list and call alert.Create().Show(). The order of calls and the result stay exactly the same.

The same cleanup applies elsewhere. In some views, the result of Inflate is assigned but never used, so I drop the assignment and keep the inflate call with attachToRoot true. In OnCreateView, I return the inflated view directly. In AndroidPlatformVersionService, a weak-reference wrapper is unwrapped at once, so I can read PackageManager from context directly. No new tests are needed. Existing behaviour, such as the dialog appearing and the item list order, should just keep working.